When the find/replace box's shared state has no action selected (FindReplaceAction.None), the box still leaves some controls usable: the special-search combo, the match-case checkbox and the "All" button can stay enabled and respond to clicks. They should all be disabled whenever no action is active. Separately, the box subscribes to the global state-changed event and never unsubscribes. A disposed box keeps getting notifications and stays referenced after its window closes, and that should stop.

The refresh routine copies FindReplaceState into the controls. It sets cboSpecialSearch.Enabled from UseSpecialSearch alone and chkMatchCase.Enabled from the inverse. Then, after the action switch, it sets btnAll.Enabled only from "action is not Find". None of these checks look at whether the action is None. So for None, btnAll ends up enabled, and one of the combo or checkbox does too. Because the btnAll assignment runs after the switch, it overrides whatever the switch or the earlier reset did. I'll add "action != None" to each of the three conditions. I'm not moving the logic into the switch, because the btnAll line would override it anyway. The stale comment above btnAll needs rewriting to match. btnClearMarks visibility still follows rbnMark.Checked, and I'm leaving that alone.

For the leak, Dispose already runs base.Dispose. Just before that call, I'll detach OnFindReplaceState_FindReplaceStateChanged from the static FindReplaceState.FindReplaceStateChanged. I'm placing it outside the disposing check because the unsubscribe is harmless if it runs twice. I should confirm that the subscription happens exactly once per instance, probably in the constructor or load.

Tests should cover three things. With the action set to None, all three controls are disabled whatever UseSpecialSearch is. With Find, btnAll is disabled, and the combo and checkbox still follow UseSpecialSearch. After Dispose, raising the state-changed event no longer reaches the box.